The credits screen built for the title-menu tests has no text, so it scrolls an empty panel. The bug report form also keeps whatever the player typed last time. A second report therefore opens with the first report's summary and description still filled in, and may be saved with them. The credits should show real text, and each report should start with empty fields.

The test host builds the credits by hand. It makes a menuRect, a Content rect of 1920 by 3000 assigned to contentToScroll, and the skip and cancel inputs. Nothing puts a text inside Content, so a test can see it move but cannot tell that anything readable scrolls. I'll add a TextMeshPro child with a short credits string ending in "Thank you for playing!". The form setup wires summary, description, submit and cancel, plus ReportFormBack. Nothing clears the InputFields between openings, so a second report is probably seeded with the old summary and description. The scene object is supposed to reset them whenever the form opens. The cleanest way to match that is a small component whose OnEnable empties every InputField under the form, including inactive ones. I prefer this to clearing from the submit or cancel paths because it holds however the form was closed.

The test should boot, open the credits, and wait. It then asserts that the text is there and that contentToScroll's anchoredPosition.y has gone above zero. Next it files a report reading "Stuck in a wall", reopens the form and asserts that every field is empty. It then sends "Door stuck" and reads the UserReports JSON files under persistentDataPath. Exactly one file should contain "Door stuck", and that file must not contain the first summary.